On the confirmation-items list (H500), clicking 詳細 on a row should open that item's detail panel, but under Mono it fails: the button-cell styling the click handler applies is refused, so no panel appears and the existing test can only check which column the handler serves. Separately, the 可視光線透過率 panel shows the left and right transmittance readings swapped, so the value beside 右 is actually the left window's reading. Both need fixing so inspectors can open the detail and see each reading beside its correct label.

When a cell in dgvList is clicked, the FormC500 handler paints the 詳細 column Silver on every row. It then marks the clicked row's button cell with FlatStyle.Popup and a Gold back colour, and afterwards fills and shows the panel for that item's kind. Under Mono, DataGridViewButtonCell refuses Popup, so the handler stops before any panel is shown. The test admits this in a comment and settles for asserting that btnSyousaiHyouji sits at index 0. The detail path therefore has no real coverage.

The fix for the click is to stop asking for Popup. I switch the cell to FlatStyle.Flat, which the Mono button cell accepts. Popup was never what told the user which row is open; the Gold back colour does that, and it stays. I could check the runtime and skip the style only under Mono, but that leaves two behaviours to reason about. It also leaves Popup in a code path the tests never run. One style that works everywhere is simpler. I should still look at whether anything resets the FlatStyle of the other rows' cells; the loop I can see only resets their colours.

Once the panel can open, the 可視光線透過率 branch (Case 5) has its own bug. lblGaikan5Val1 takes cell 7, the front reading, which is right. But Val2 takes cell 8 and Val3 takes cell 9. On the panel, Val2 stands beside 右 and Val3 beside 左, while cell 8 holds the left reading and cell 9 the right. So each side shows the other side's value. I swap them: Val2 takes cell 9 and Val3 takes cell 8. I rewrite the comment to say which label each value sits beside, so the mapping doesn't get "tidied" back into numeric order later.

For the test, I seed a T_CHECK_KASHIKOSEN row for SHAKEN_ID 95001 with distinct front, left and right values (71, 72, 73), and delete any earlier row first. Its entry time is later than the other two seeded checks. The list should then show it first, ahead of 近接排気騒音 and 最低地上高, and the rows assertion grows to three entries in that order. With all three values different, a swap or a wrong source cell shows up at once.

To drive the click the way a user does, I first make the 詳細 cell of row 0 current. Then I call the grid's non-public OnCellClick through reflection with matching event args, so the handler runs just as it would from a real mouse click. I wrap that call in AnswerMessage(Of FormC901). That probably captures the text of any message box the form raises, so if the handler still fails, the test reports the failure instead of hanging on a modal dialog.

The test should pin down three things in one joined string. First, no message text comes back. Second, exactly one GroupBox is visible, pnlKashikosen, so no stale panel stays shown next to it. Third, the six labels read the item name, the front value with its percent sign, 右 with the right value, and 左 with the left value: "|pnlKashikosen|可視光線透過率|71 %|右|73 %|左|72 %". That checks the Mono fix and the label mapping together. The rest of the test, the close through btnBack and the OK dialog result, stays as it is.